The markup editing sheet no longer holds together as one class. Its handlers for editing page markup, showing the source PDF's annotations, saving stamps to the library and saving the marked-up PDF sit under a different nested class name from the part that holds the sheet's controls and state. They also still call members that the rest of the sheet no longer offers under those names. The sheet should build again as a single unit, and those four actions should work as before: same page bounds check, same stamp preset contents, same save request.

These handlers live in a partial nested class of MainWindow called MarkupSession. The other half, with Controls(), the mode and selection helpers and LoadMarkup, is being renamed to MarkupCommandSheet. Partial pieces only merge when their names match, so the handlers here would end up in a separate class. Their calls to Controls() and their uses of closed, status, saving and the controls would then not resolve. I rename this half to MarkupCommandSheet so both halves form one class again. Keeping the old name and renaming the other half instead would only move the mismatch.

The handlers reach the main window through cgw.cgp. That covers worker.Request for the page fetch and the save, plus ShowPdfSourceAnnotations and ShowStampLibrary. The session state now probably exposes that back reference as owner, and it is probably nullable. I use cgw.owner!, which assumes the owner is set before any of these handlers can run. If the sheet can exist before it is attached to a window, I still need to check that.

Two helpers seem to have new names elsewhere in the sheet. I switch StampColor() to Selected() in the preset builder inside ShowStampLibrary, and SaveOptions() to ExportPolicy() in the pdf-markup request. Before relying on this I still need to confirm that Selected() returns the same colour type that PdfStampPreset expects. I also need to confirm that ExportPolicy() yields what the markup payload takes in the slot SaveOptions() used to fill.

Everything else stays the same. The cached page still comes before a worker render with MaxEdge 100 and the source hash as PreviewProof. The 0.00001 edge tolerance stays, and so does the Math.Max guard on stamp.SelectedIndex. The save still sends cgw.hash, snapshot.Items and snapshot.SourceEdits with cgw.token, and the closed checks around status updates are untouched. Mostly the build has to pin this down. Beyond that, a test should check that a stamp preset built from the sheet carries the picker's colour, opacity over 100, width and size. It should also check that a save request holds the draft snapshot's items and edits together with the export settings.